The help editor misbehaves in two ways. Whenever the form regains focus, for example after the font or colour dialog closes, both help boxes reload from the stored rows. Any unsaved typing or formatting is thrown away, so those dialogs are useless. The two language sides are also crossed: the English side and the other-language side each look up their help in the wrong data set, so the list and the text shown do not belong together. Editing should survive the dialogs, and each side should show its own language's help.

Right now `frmEditHelp_Activated` calls `ReadText`, `ShowColors` and `LoadcmbLanguage`. Activation fires every time the form gets focus, not only when it opens. The user opens the font or colour dialog for `Text1_0` or `Text1_1`, the dialog closes, and the form activates again. The data is re-read and both boxes are overwritten with the stored help. Whatever the dialog just applied, plus any unsaved text, is gone. The existing comments already admit this, and `LoadcmbLanguage` clears both combo boxes only so they don't grow on every activation.

The fix for the first problem is to do this setup once, in `Load`. I considered keeping `Activated` with a first-run flag. `Load` already is that once-only hook, and a flag would be extra state to keep right. I'll keep the order that matters: `ReadText` still has to run before `LoadcmbLanguage`, since the combo filling reads the data sets `ReadText` fills. The `Items.Clear()` calls become redundant once loading happens a single time. They're harmless, so I'll keep them. I'll drop the comments that describe the per-activation behaviour, because they will no longer be true.

The second problem is the pairing of data sets. `cmbLanguage0` only ever holds "English", and its handler looks up the matching `MyLanguage` row in `dsLanguage1`. `cmbLanguage1` is filled from `dsLanguage2`, and its handler also looks up in `dsLanguage2`. The English side should read the data set that holds the English rows, and the other side should read the other one. As it stands they are crossed. I'll swap them consistently. `LoadcmbLanguage` and the `cmbLanguage1` handler will use `dsLanguage1` and the "Language1" table. The `cmbLanguage0` handler will use `dsLanguage2` and "Language2". This probably matches what `ReadText` puts into each set, with English in the second set. I still need to look at `ReadText` and the save path to confirm which table holds which language. If the save code writes `Text1_0` back through one data set, it has to agree with this pairing, or edits end up in the wrong language.

Some edge cases. The `cmbLanguage0` handler compares exactly, while the `cmbLanguage1` handler trims both sides. I'm leaving that difference alone, but a padded "English" in the stored table would fail to match. When the stored `MyHelp` is empty, the handlers set `.Text = ""` rather than assigning an empty string to `.Rtf`, and that stays. With `Load`, the data is read once per form instance. If the form is hidden and shown again rather than recreated, it won't pick up changes saved elsewhere. I should check how the form is opened to see whether that matters. A missing table name still lands in the existing `Try`/`Catch`.

Nothing else has to change for this, beyond confirming `ReadText` and the save routine agree with the corrected pairing.

A test should open the editor, type into one help box, apply a font and a colour through the dialogs, and check that both the text and the formatting survive when focus returns. It should select "English" in the first combo and confirm `Text1_0` shows the English help. It should also check that the second combo lists the other set's language names and that choosing one loads that row's `MyHelp` into `Text1_1`. Finally, a row with empty `MyHelp` should clear its box without an error.